A cup reset carries the previous cup's votes into the new cup, because the stored per-user vote data cannot be emptied. That data needs a way to drop every field, in memory and in Redis, so that a new cup starts with no votes.

This class keeps fields in the `db` dictionary and records changed keys in `dirties`. `SaveAsync` takes the dirty keys and builds values from `db[k]` for each one. It writes them with `SafeSetMultiHashAsync`. It can only set fields. A key that is gone from `db` would make the `db[k]` lookup fail. The cup reset needs `VoteUsers` emptied, and that is not possible today.

I will add a `Clear()` that marks every current key dirty and then empties `db`. The deletion is left to the next save, which matches how the other writes are deferred. `SaveAsync` then sets only the dirty keys still in `db`. It removes the rest from the Redis hash with `RemoveMultiHashAsync`. A key removed and re-added before the save is simply set, and it is not deleted. If nothing was removed, the remove call gets an empty array, so that case probably needs a check.

The cup test should reset the cup, then check that the vote count and the stored `VoteUsers` for a user who voted both read zero.